The btp_IsAssignable entry points across the mail wrappers let an exception from converting the handle escape straight to the native caller, unreported. They should behave like the other bridge calls: report the failure to the host and return -1 instead of crashing or silently misbehaving.

Right now btp_IsAssignable for PidNamePropertyDescriptor calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 from an `is` check, with no try block. Its own doc comment admits that whatever ToNotNullInstance throws goes back to the caller unhandled. A bad or null handle probably makes it throw, and letting a managed exception cross the native boundary is not something the caller can handle. The same gap exists in many sibling wrappers, so this belongs to a sweep across all of them.

I'll use the guard pattern already in use: wrap the body in try. I'll catch PyInterruptContextException and return -1 without reporting it, since it probably means an interrupt is already in flight. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment changes to say that. 1 and 0 keep their meaning. Tests should check that a valid handle still gives 1 or 0, and that a handle that makes ToNotNullInstance throw gives -1 and reports the exception once.